In the Material top tab bar resources, the bottom border of both the regular and the colored top tab bar is meant to pick up its brush from the theme resources "TopTabBarBottomBorderBrush" and "ColoredTopTabBarBottomBorderBrush". Right now the code points that theme resource at a Background property on FrameworkElement, but WinUI declares Background on Border, Control and Panel, not on FrameworkElement. As a result, the divider under the tabs may not get its themed color or follow theme changes. Both tab bar variants should show the correct themed bottom-border brush in light and dark themes.

In the template builders for the two top tab bar styles, the element stored as `_component_0` has a theme resource applied through `ResourceResolverSingleton.Instance.ApplyResource`, with isThemeResourceExtension set to true and hot reload off. The target dependency property passed is `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`, keyed on "TopTabBarBottomBorderBrush" in one builder and "ColoredTopTabBarBottomBorderBrush" in the other. The parse context comes from `GlobalStaticResources.ResourceDictionarySingleton__mergedpages_WinUI_v2_...`.

The cause is the owner type of the property. In WinUI, Background is not a FrameworkElement property. Each of Border, Control and Panel registers its own BackgroundProperty. Judging from the resource names, the element is probably a Border that draws the line under the tabs, so the brush needs to target `global::Microsoft.UI.Xaml.Controls.Border.BackgroundProperty`. That way the theme resource writes to the property the Border actually renders, and it gets re-resolved when the theme changes.

I'm keeping the `ApplyResource` call and only changing the property argument. I won't switch to a direct `SetValue` or a statically resolved brush, because both would lose the theme-resource behaviour. The main thing to get right is that the owning type matches what each element really is. Here I should confirm that `__element_c7a8476be55300ba1eb7fb06152008b0` is a Border in both builders. If it turns out to be a Grid or another panel, it needs `Panel.BackgroundProperty` instead. The same correction has to be made wherever else this pattern appears. Style setters on controls such as the chip and FAB tab bar item need `Control.BackgroundProperty`. Bindings on Border elements need `Border.BackgroundProperty`. Grid-like roots in the app bar and tab bar item templates need `Panel.BackgroundProperty`.

A test should build both top tab bar variants and assert that the bottom border's Background equals the brush resolved from each key. It should then switch between light and dark theme and assert that the brush updates, which shows the theme-resource link survives. A broader check could confirm that no generated resource code still references `FrameworkElement.BackgroundProperty`.